The achievement progress manager subscribes to the menu-scene-loaded event but never unsubscribes when it is destroyed, while it does clean up its three achievement listeners. A destroyed manager can therefore still be called on later menu loads. All its subscriptions should be released on destroy.

In Awake, AchievementProgressManager registers ClearTrackers for EventType.OnMenuSceneLoaded, along with three achievement listeners. OnDestroy removes ProgressAchievement, CompleteAchievement and ClearAchievementProgress from their typed EventManager channels, but not the menu-scene listener. Even the summary comment on OnDestroy says so. If the manager is destroyed, for example on a scene reload or when a duplicate is torn down, the static event manager probably keeps a delegate to the dead object. On the next menu load, ClearTrackers would then run on a destroyed component and touch trackersMap. Repeated create and destroy cycles would also pile up stale subscribers.

The fix is one call in OnDestroy, EventManager.RemoveListener for OnMenuSceneLoaded with ClearTrackers, using the same non-generic EventManager that Awake uses. The stale comment goes away with it. It has to be the same method group so the removal matches the stored delegate. A test should create and destroy the manager, then raise OnMenuSceneLoaded and check that no call reaches the destroyed instance and that the listener count goes back to where it started.